After an amended return (修正確定 or 修正中間) is created from a filed return, the 既確定税額 and 既確定譲渡割額 fields on the tax sheets hold the amounts already filed. Any later full recalculation, such as the one that runs when the file is opened, wipes both back to zero. The amended return then demands the whole tax again instead of only the increase. This affects both the general (S31000) and simplified (S33000) returns. For amended filing kinds, these amounts should survive recalculation, so that the payable amount reflects only the additional tax.

In both the general and simplified calculation code, lines 13 and 24 are set to 0 on every pass, whatever the filing kind. Line 14 (and line 25 on the local side) is computed only for filing kinds 3 and 4, by subtracting line 13 (or 24). So the subtraction is always against zero. `ConvertMain.Syusei` fills line 13 correctly. But as soon as the whole sheet is recalculated, the value is gone, and line 26 shows the full liability again.

These lines are user or conversion input for amended returns, not derived values. So the fix is to stop overwriting them when `X_SHINKOKUKBNkubunCD` is 3 or 4, and to keep zeroing them for every other kind. That way a stale figure cannot leak into an original or interim return. The same guard goes on line 13 and line 24 in both the S31000 and S33000 code. I could compute these lines from some stored previous-return value instead, but nothing in the calculation holds one. The field itself is the only record, so the right approach is to leave it alone.

The existing amendment test only covers the general return and never recalculates. I'll parameterise it by sheet and expected due amount. For that I'll pull the simplified setup out of `SimplifiedTaxationReturnUsesDeemedPurchaseRates` into a shared `SimplifiedReturn` helper. The test should check that lines 13 and 24 are positive after `Syusei`, that they are unchanged after `CalcAll`, and that line 26 is 0. Then it raises standard-rate sales from 11,000,000 to 12,100,000 in both `M31000_T_1_6_1` and `M03001_T_2_1_25`. After recalculating, line 14 should equal line 11 minus the paid amount. Line 26 should be 100000 for the general return and 50000 for the simplified one, where the fifth-kind deemed rate halves it. The earlier assertions in that test read S31000 fields even in the simplified case, so they still need a look.